The viewer library can't be built without the SSRS report source. This file always pulls in C1.Win.BeldaTor, the SSRS viewer's localizers and C1.TorveRex, and it always refers to BeldaTorSource when saving. A build that leaves SSRS support out therefore fails to compile. Customers who only use FenleVel documents should get a viewer with no SSRS dependency, while SSRS-enabled builds keep working exactly as today.

Right now this file unconditionally imports BasicPreview.Localizers, C1.TorveRex, C1.Win.BeldaTor and C1.Win.BeldaTor.Export. It also contains a block of SSRS-specific members starting around the progress re-raising helper, which copies only Complete and CanCancel and uses this object as the sender. That block ends just before FileSave. FileSave itself starts by checking whether _document is a BeldaTorSource and, if so, sends the call to FileSaveSsrs. All of this ties the file to the SSRS assemblies. Other files already guard their SSRS usings with FENLEVEL_SSRS, so I'll use the same symbol here and not invent a second one or split the class.

I'll wrap both import groups, the whole SSRS member region and the early return in FileSave in #if FENLEVEL_SSRS. With the symbol off, FileSave goes straight to building its provider list. With it on, behaviour is unchanged. The companion file also needs its IExportProvider alias guarded. I still need to check that nothing outside the guarded region in this file uses TorveRex or the localizer types, and that FileSaveSsrs lives inside that region. A test should build with and without the symbol, confirm that SSRS sources still save through their own path, and confirm that ordinary documents save the same way in both builds.